UTCToLocal converts dates using today's UTC offset, not the offset for the date being converted. A winter timestamp converted in summer comes out an hour off, and the reverse also happens. Each date should get the local offset in force on that date, so stored UTC times show correctly all year.

Right now UTCToLocal asks TimeZoneInfo.Local.GetUtcOffset for the offset at DateTime.UtcNow and adds that many hours to the input. The result depends on when the code runs, not on the date passed in. Any date on the other side of a daylight saving change gets the wrong offset. Even the existing comment says so. The fix is to ask for the offset at UTCDateTime itself. Callers probably pass values with Kind Unspecified, and GetUtcOffset would read those as local time. So I mark the value as Utc with DateTime.SpecifyKind before the lookup, which makes the offset come from the instant the caller meant. I keep adding hours to the original value so the return shape stays the same. I could switch to TimeZoneInfo.ConvertTimeFromUtc, but that needs more care with Kind and would change more than I want.

A test should pin down two dates in a zone with DST, a January one and a July one. Europe/Madrid works, because it gives +1 in winter and +2 in summer no matter when the test runs. I set the zone through TZ and call TimeZoneInfo.ClearCachedData so the change takes effect. Afterwards I restore both, so other tests see the old zone. That only works where the runtime reads TZ, which is probably Unix-like systems.